The login code stores the result of the duplicate-login check in a variable named `flag`. The name does not say what it holds, so the checks that stop the same account from signing in twice are harder to read. The variable should be renamed to state its meaning, with behaviour unchanged.

In this file the manual login path and the auto-login path each call `Func.GetIfLogin` and store the result in a local `flag`. If it is true, they build the "您已经登录…，不能重复登录" prompt and show it with `ShowTiShiKuang`. The auto-login path also sets `AutoLogin` to false. A reader has to look up `GetIfLogin` to learn what `flag` means. I am renaming it to `alreadyLoggedIn` so each check reads as plain English.

I chose a rename rather than inlining the call into the `if`. The sibling form still needs a variable, because `Func.DebugTest` overrides it, so I am making the same rename there to keep the two files consistent. Each `flag` is a local in its own block, so the rename touches only the declaration and its one use, and the two separate occurrences in this file cannot clash. No behaviour changes. The existing login and auto-login tests should still pass unchanged, including the one that shows the duplicate-login prompt.